In the TOA token code that parses a file-management call back from script, the out variables receiving the parsed enum values are named temp, temp1 and temp2. temp1 is reused, first for the source storage type and then for the destination storage type. With these names it is hard to tell which enum each one holds or why one is reused, and that makes the argument-index mapping harder to check against ToScript. I want names that say what each variable holds. Parsing behaviour, the defaults and the argument indices must stay exactly as they are. This is a readability cleanup, part of similar renames across the token classes.

The parsing code reads the second node's string arguments by index: 0 for the operation, 1 for the source storage, 2 for the source path, 3 for the destination storage, 4 for the destination path. Index 7 is read for the conflict policy, and only when the node has more than seven ScriptNode children. Each enum goes through Enum.TryParse with an inline out variable, falling back to Copy, Local, External or Ignore. The out variables are temp, temp1 and temp2, and temp1 is declared on the source-storage line and reused on the destination-storage line. Nothing is wrong functionally. The names just hide which value is which.

I'll name them operation, storageType and conflictAction. I'll keep the reuse of one variable for both storage fields, since both are FileManagementStorageTypes and each use is read right away in its own ternary. Calling it storageType makes the sharing obvious rather than accidental. I could declare a second variable for the destination, but that adds nothing, and reusing the name keeps the edit to renames only. One subtlety: conflictAction is declared inside the right operand of the && in the WhenConflict line. It is only definitely assigned when both sides are true, and the ternary reads it only in that case, so the rename keeps that structure intact. The new names also must not clash with other locals or members in this method's scope. I still need to check the surrounding method for an existing operation or storageType.

Other token classes get the same kind of rename: callNode, ifBranch/elseBranch, defaultData and so on. No call sites change because these are locals. A round-trip test is worth having: parse a script with each enum value set and check each property, and parse one with unparseable or missing arguments to confirm the defaults Copy, Local, External and Ignore. The destination storage especially must default to External, not Local.